Decrypting a chunked stream fails or produces garbage when the underlying stream returns fewer bytes than requested, as network streams often do. The decoder should decrypt correctly however the source splits its reads, and fail clearly only when the data really ends mid-header.

Right now the block reader does one read into sizeHeaderBuffer for the 4-byte length header. If that returns zero it treats the stream as finished and hands back an empty MemoryStream. Otherwise it goes straight to BitConverter.ToInt32, assuming all four bytes arrived. A short read of one to three bytes leaves stale or zeroed bytes in the buffer, so blockLength comes out wrong and decryption breaks. The block body already seems to be read with a running counter, since totalBytesReadForBlockHeader is reset to zero afterwards, so the header is the part that needs the same treatment.

I'll keep the zero-read check as the clean end of stream. After it, I'll loop until four header bytes are in, reading into the buffer at the current offset. If a read returns zero partway through, that means a truncated header, and I'll throw using the existing MessageStrings.GetText29() text. The test should wrap the cipher in a MemoryStream that gives back at most one byte per read and check that decryption round-trips to the plain input.